In the game scene, clicking does nothing in the explosion, flame or sheep modes, and once a sheep has been thrown no other sheep can ever be thrown. A click should fire the selected weapon at the pointer, except on the GUI. A new sheep should be throwable once the previous one is gone.

ComponentController already has Explosion, throwFlame and throwShuriken, each taking a screen position, and the static mode `s` says which weapon is selected. What is missing is a per-frame step here that reads a left-button press and routes it to the matching function: 1 for explosion, 2 for flame, 3 for the sheep. It also has to skip presses that land on the GUI, which I'll check with notHitGUI. Mode 0 is toss, which the new drag script handles, so it needs no branch here. While in mode 3 I also start the EatFood coroutine. Whether starting it on every frame stacks copies still needs a look.

The sheep problem is that throwShuriken sets sheepExists and nothing in this class clears it. I could reset it on a timer or in this class, but the flag really tracks the thrown object's lifetime. So ShurikenThrow.OnDisable should clear it, which also covers the sheep being destroyed. The comment in throwShuriken must be updated to match. Tests should pin down that each mode calls the right function on a click, that a GUI click does nothing, and that a second sheep is refused while the first exists but allowed after it is disabled.